When a ReqIF file is imported into a project, an object that has no value for an enumeration attribute such as Priority comes in with a choice filled in anyway. The likely cause is that the target selection column does not allow an empty value. The import should leave such an object with no selection, because that is what the source says. A filled-in default misreports the data, and users cannot tell it apart from a real choice.

Today the importer builds each column spec with ToAttributeSpec and adds it unchanged. For enumerations that spec probably does not allow an empty selection, so an object of that type with no enum value probably ends up with the first choice. To fix this I will set AllowEmpty on the enumeration spec. The condition is that some object of the same spec type has no value for that attribute definition, or has one whose EnumValueRefs is empty. I prefer this to making every imported enumeration allow empty. That way a column where every object has a value keeps its stricter shape. It also keeps the existing round-trip, where everything is filled, close to how it behaves now. Objects of other types must not count, which is why the check filters on TypeRef. One case needs a look: the same column name shared by two types. Each type builds its own spec, so I still have to check how the shared column merges AllowEmpty.

For the test I will extend the existing round-trip case instead of adding a new fixture. After reading the exported container, I take the spec object whose value is "R-2" and remove its enumeration values. Then I assert that row R-2 imports with an empty SelectedChoices for Priority, while R-1 still reads "High". The test comment should say that an object without a Priority value stays without one.